Polygons have no built-in way to make a smaller copy scaled toward their centre, to tell whether a four-cornered polygon is a true rectangle, or to give the in-plane direction pointing into the polygon from one of its sides. Callers keep rewriting this vector arithmetic by hand. These should be common operations on any 3D polygon, with their behaviour defined and documented in one place.

The polygon interface already exposes Centroid, CornerPoints, Sides and Normal, and the nearby extensions work from those members. So I am adding three more extensions built only on them. Shrinking moves each corner a given fraction of the way toward the centroid and builds a new Polygon3D from the results. A factor of 0 gives an unchanged copy and 1 collapses every corner onto the centroid. A negative factor probably enlarges the polygon, which I leave as is. Scaling about the centroid, not offsetting each side, keeps the shape similar and avoids solving for new corner intersections. The rectangle check requires exactly four corners and four sides, and each side must be orthogonal to the next, including the last against the first. How IsOrthogonal handles a zero-length side still needs a look.

The inward direction is Normal crossed with the side, normalised. It only points inward if the winding agrees with Normal, so I will document or test that assumption. Tests should cover shrink at 0.15 on a square, rectangles against rhombi and triangles, and the inward vector for a square. The polygon class also gains Bounds and an Intersects method that forwards to Overlaps.